Paging through a device's circular record archive goes wrong near the wrap point. The next page can start at the wrong index, and wrapped reads fetch too many records. Paged archive downloads should pick up exactly where the last page ended, and wrapped reads should request only the records that are needed.

When endIndex falls outside the buffer, the paging code moves currentDeviceIndex forward by records.Count and then wraps it with _wrapIndex. But records.Count counts parsed records, and that need not match what the device actually sent. The raw stream holds stream.Length / iArchive.SizeOfRecord record slots. If any slot fails to parse or gets filtered out, the index lags, and the next page re-reads overlapping data. So I want to advance by the number of raw slots consumed instead.

In the wrap branch of the read-range calculation, devReadOffset is set to MaxRecordCount − (desiredEndPos − frozenDeviceIndex), but devReadCount is set to MaxRecordCount. That reads to the end of the archive no matter how many records were asked for. It should be devReadOffset + recordCount, so the range covers only the requested records. A sibling type has the same two spots (records.Count for paging and absN = MaxRecordCount), and I'm fixing them the same way. Tests should cover a page where some records are dropped during parsing and a read that wraps exactly at frozenDeviceIndex, and check that the index and count are right.